The Android code compares API levels by casting Build.VERSION.SdkInt to an int and checking it against bare numbers like 24 and 23. This hides which Android release is meant and is easy to get wrong. The checks should read as comparisons against the named Android versions. Runtime behaviour on every device must stay exactly the same.

In the HTML label renderer, SdkInt is cast to int and compared with 24 in two places. The first is the guard that renames ul and li so that HtmlTagHandler receives them. The second picks the FromHtml overload that takes FromHtmlOptions.ModeLegacy. The nearby comments already talk in terms of "API 24". BuildVersionCodes is an enum, so SdkInt can be compared directly with BuildVersionCodes.N and no cast is needed. N is API 24, so >= N behaves the same as >= 24. I keep the >= operator as it is, so devices exactly on 24 still take the new path. That boundary is the edge case I care about.

The same cleanup belongs elsewhere. The permission service checks >= 23, which becomes >= BuildVersionCodes.M. The tag handler's redundant (int) casts on output.Length() can go at the same time. A test or manual check should confirm that lists render the same way on API 23 and API 24 devices.